The proxy tests cover authentication failures, but nothing checks what happens when a SOCKS4, SOCKS5 or HTTP CONNECT proxy refuses to reach the destination. We want a test showing that each proxy type surfaces a clear, specific error when this happens, so the messages users see don't regress.

The existing tests already check authentication failure through a proxy, using helpers like NewThrough and Port to build an ExFTPConnection routed via a test proxy. What's missing is the case where the proxy is reachable and accepts us, but then rejects the forwarded destination. To provoke that, I keep the real proxy ports but set ServerPort to 1, where probably nothing listens. The tinyproxy setup only permits CONNECT to the test ports, so the HTTP proxy should answer 403, and the SOCKS servers should fail the request outright.

I'll put all three proxy types into one Fact with a small table, since the setup is the same apart from the proxy type, the port and the expected text. I assert on the exception's Message, not the full ToString, so the check stays on what a user actually reads. The expected texts pin down each path: SOCKS4 "Socks request rejected or failed", SOCKS5 "failed with code 5", and the HTTP message naming the target and status. Whether the code already produces exactly these messages still needs checking.